The headless driver, which scripts the game through a text screen and commands such as press and drag, cannot reach the VR side. The right controller's touchpad regions, Accept and Cancel, cannot be pressed. The VR interactable objects the right controller can use never appear in the screen listing, so a script cannot find them or tell where they stand. The VR controls should be drivable and visible the same way the flat UI already is. Then VR flows can be scripted and checked without a headset, instead of only the desktop UI.

Today `Press` looks up a shown `Selectable` among `Controls()`, which are only Buttons and Toggles. It clicks that control through `EventSystem.current.Click` at its position. `Screen()` lists the panels, texts, "press" controls and draggables, and nothing else. The scene setup now gives the right controller one `VRTK_ControllerEvents`. Under it sit two touchpad children, Accept and Cancel, each with a TextMeshPro label and an `EventTrigger` whose PointerEnter and PointerExit arm and disarm that button of the VR pointer. None of this is a `Selectable`, so the driver cannot name it or act on it.

I want these regions to be "press NAME" targets like buttons. The least disruptive route is to widen `Controls()` from `Selectable` to `Component`. It then also yields the `EventTrigger`s found under every `VRTK_ControllerEvents`. `Name`/`Shown` already resolve a component by the text on it or under it, so the TextMeshPro label "Accept" or "Cancel" should name the region. That is probably true, but I still need to check that `Shown` and `Name` accept a plain `Component`. Widening the list means `Screen()` lists these regions as "press Accept" and "press Cancel" with no further work. The `s is Toggle t` test still only decorates toggles.

For the press itself, a click is wrong here. The regions react to enter and exit, not to click, and the real gesture is a thumb resting on the pad and then a press. So for a non-`Selectable` I send `pointerEnterHandler` to the region, which arms the button. Next I press `TouchpadPress` down on the `VRTK_ControllerEvents`, which I found with `GetComponentInParent` before sending the enter. After one `Host.Frame(FrameTime)` I release it, so listeners that look for the down and up edges in separate frames see both. Last I send `pointerExitHandler`, which disarms the button. I could invoke the hover actions directly instead, but going through `ExecuteEvents` keeps the real trigger wiring under test. The `Press(alias, bool)` call on the controller events is something another file has to supply. I need to confirm it exists and that it raises the same events a real touchpad would.

Second, the objects the controller can use. I list every `VRTK_InteractableObject` as "use NAME (X Y)". NAME is the first text under its GameObject, from `Texts`. X Y is `Camera.main.WorldToScreenPoint` of its position, in the same rounded format the drag entries use. Objects with no text are skipped, and so are those behind the camera (`p.z` not greater than 0), since a script could not point at them. The result stays under the existing `Where(x => x != null).Distinct()`. One open question is whether `Camera.main` is set when the driver runs. If it is null this line throws, so that needs a look. I also update the summary doc comment and the comment on `Press` to describe the new forms.

For edge cases: if a named region has no `VRTK_ControllerEvents` above it, `pad` is null and the press throws. That cannot happen for anything `Controls()` yields, because the triggers are gathered from under such components. An ordinary Button named "Accept" could clash with a region, and `Shown` decides which one wins.

A test should load the VR scene and check that `Screen()` contains "press Accept" and "press Cancel". After "press Accept", the right controller helper's accept action should have fired exactly once, and hover should have ended. A visible interactable with a label should appear as "use" with coordinates, and one behind the camera should not.